Some service tests check details nobody relies on: the default value of the "isShowHint" common property, a preset "Map_Dialog" flag, and that no music panel exists before the music button is clicked. Meanwhile nothing checks the behaviour players care about: medals earned in a level still show on the map afterwards and after the game restarts. The tests should check that behaviour instead.

The default-profile test asserts that "isShowHint" reads 1. The achievement test sets "Map_Dialog" to 1 before starting, probably to keep a dialog out of the way. The panel test looks up "music_panel" and asserts it is null before clicking "music". None of these is behaviour we promise. They tie the tests to how the profile and the menu are set up today, so harmless changes there would break them. I'm dropping those three. The defaults that matter stay checked: "music_volume" at 50, "level1_medal" at 0 and NORMAL difficulty. The music panel must still be current after the click, and the collection checks stay as they are.

What is missing is one full run through the game. In MenuMapTests I'm adding a test that starts fresh and plays level 1 from the map: open both chests, click the resources, go through the gate, then return to the map. It asserts that "StandartLevels" shows three stars for level_1 and level_2 as open. It then reloads the saved profile, starts again and expects the same text. The reload is the important part, because it shows the medals are saved, not just held in memory. The waits may need tuning if the level's timings change.